In Student_FeeExtn, the concession empty-value checks start the column counter `colcontin` at 9 and then bump it to 10 on the next line. This happens in two places, and it reads like an unexplained adjustment. The starting column should be written directly so the intent is obvious, with behaviour left unchanged.

In both places, the one that checks empty concession values before the loop over `logcount`, and the one that builds `dueext4` names, the code declares `colcontin` as 9 and then immediately adds 1. Nothing reads the variable between those two statements, so its value on entering the loop is always 10. The two-step form only suggests that 9 meant something once, and a reader has to work out the sum. I'll initialise it to 10 in one statement in both spots. That is a pure simplification, so every cell index the loops compute stays the same.

This is cleanup like dropping the duplicate `imgdiv2.Visible = false` elsewhere, so I won't change the loop bounds or how `colcontin` is used inside the loops. A test should confirm that the concession and due-extension loops still read the same columns, starting at 10, as before.